Several things go wrong in everyday use of the application editor. After New, the tree can stay disabled. Opening a file straight after start-up, before any New, does not leave Save enabled. A file with a .GAB extension that is not really an application database is not refused cleanly, and the open application can be lost. On Mono, the key-field radio buttons in the lookup list are hidden under the list rows and cannot be clicked. I want each of these fixed so that a user can open, edit and save without hitting dead controls. The tests should cover each case.

Today the New and Import paths load the template from the resource and enable panMain and the Save items, but they never turn tvwMain back on. The Open path expands and selects the tree and enables panMain, SaveAs and the toolbar items. It does not enable tspMain_Save or tsmFile_Save, so a user who opens a file cannot save it in place. The tests so far always call NewApplication before Open, and that hides the problem because New has already enabled Save. I want the reopen test to start from a fresh frmMain with a plain new ZACFile, call Open first, and assert that tsmFile_Save is enabled.

That fresh start also brings out a second issue. LoadZAC_ToZAC reads the startup prompt rows of the current zacFile, taking their data counts and lengths, before it fills in the file. An untouched window holds no template, so Open has nothing to read from. The cleanest fix is for the constructor to initialize zacFile and load the template from the resource, in the same way Import Prompts does. I prefer that to special-casing Open, because every later path can then rely on a populated zacFile.

For the bad-file case, QueryData_ToZAC always returns true, even when dbinit fails to open the connection. LoadZAC_ToZAC also calls zacFile.Initialize(fn) before it queries, so a file that fails still wipes the header of the open application. I will make QueryData_ToZAC return false when cnn is not open. LoadZAC_ToZAC will then run the query before Initialize and return false straight away, leaving zacFile as it was. The caller probably turns that false into Message[26]; I still need to check that it does, and that it does not go on to rebuild the tree. The test should copy the plain-text file to a .GAB name. It should check first that the .txt still produces Message[28], then that the .GAB produces Message[26], and after each that the filename is still "New File".

The radio buttons are a Mono stacking problem. A button whose window is created on its first show ends up under the list rows, so it is neither drawn nor clickable. Removing each rdoKeyField from lvwLookup.Controls and adding it back after the list is filled puts it on top. A test that sets Checked or calls PerformClick would pass even with the bug, so it must click through the X server. I will add a Ui.Click helper that uses XTest to move the pointer to the centre of the control and press the button, then pumps messages. The test selects the third key-field button and expects lookup[0].key_field to be 2. Just before that it should assert that cbxLookUp_Number is enabled for a lookup with no fields, so that fields can be added at all.

In the New test I will add an assertion that tvwMain is enabled, next to the existing panMain check.

The About test only checked the dialog type. It should also check that the dialog carries real content, so I will assert that lblVersion reads "v1.0" before pressing OK. I still need to confirm that the label gets exactly that text.